When I import a layout while a saved layout already has a full 40-character name, the import does not end up as a separate new entry; the saved layout seems to be replaced. Imports should always land beside existing layouts, so nothing the user saved is lost.

The unique-name helper runs `Safe` on the name and falls back to "Interface" if the result is empty. It then appends " 2", " 3" and so on while `taken.Contains(result)` is true. Its own comment names two flaws. First, `Contains` is case-sensitive, while file names may not be, so a name differing only by case can collide on disk. Second, the suffixed name is never cut back to 40 characters. With a 40-character base, "name 2" is over the limit. Whatever cuts names to 40 later probably turns it back into the saved name, so the import overwrites that layout.

I want to keep the loop but compare with `OrdinalIgnoreCase` via `Exists`. On each try I will trim the base so that base plus suffix fits in 40, and `Trim` the cut base so no trailing space sits before the number. Cutting only the base keeps the suffix readable as the number grows.

The test should use the real UI flow: save a layout named with 40 'L's, export it, then import it. It should assert that the saved count rises by exactly one. Cleanup removes every name starting with "LLLL" and restores the active profile.